The duplicate check in the installer labels its warnings badly. If a mod with the same name is already installed, the message names describe an action ("recommend install", "update", "duplicate", "found match") rather than what was found. The installed-newer case even reads as a recommendation to install. The warnings should plainly say whether the mod is already installed, is an older or newer version, or is only similar. This should match the project's reorganised namespaces.

When a mod of the same name is found, the code compares `found_.Version` with `Version` using `String.Compare`, ignoring case. A result of 0 sets `Dublikat`. A positive result, where the installed copy is fresher, sets `RecommendInstall`, which suggests installing an older mod. A negative result sets `Update` and ticks `ToggleSwitchButton_Update`. With no exact match, it sets `FoundMatch` and adds the mod to the similar list. I want the `Triagle.StandartMessages` values to name the state found: `Installed`, `OldVersion`, `NewVersion` and `Similar`. The `Update` name also now collides in meaning with the new `Update` class that checks the site for a program update, so renaming is cleaner than keeping it. The branches, the auto-ticked update switch and the `AddSimilarList` call stay as they are.

The enum itself and any other users of the old names, probably the triangle control and its text mapping, have to change together. The usings also change: `MODManager_v3.Windows` and `MOD_MANAGER` give way to `using static MODManager_v3.MOD_MANAGER`, as in the sibling interface files, one of which now uses `TYPE.ModTYPE.ZIP`. A test should pin each comparison result to its message, and check that only the newer-version case ticks the update switch. Note that the string comparison is lexical, so multi-digit versions compare oddly. That deserves its own look.